The collected inventory says nothing about the display attached to the machine, so anyone reading a result cannot tell the screen size or resolution the test ran on. The inventory should gain a monitor section that gives the diagonal size in inches, the current resolution as width by height, and whether the monitor is the primary one. This information is needed to interpret results that depend on the display. Tests should cover it.

The inventory test builds a fake WMI environment from instance elements, with disks, partitions, MSFT_PhysicalDisk and the BIOS, and checks the XML that comes out. It has no display data, and the assertions stop at the BIOS version and release date. To cover a monitor section I add a WmiMonitorBasicDisplayParams instance to the fixture. Its MaxHorizontalImageSize is 53 and its MaxVerticalImageSize is 30, both byte properties in centimetres. I also add a Win32_OperatingSystem instance with a Windows 10 Pro caption. The new collection code probably reads that class, and without it the fake query would come back empty.

The diagonal from 53 by 30 cm is about 60.9 cm, which is just under 24 inches. The expected value "24" therefore pins down rounding to the nearest inch and not truncation, which would give 23. WMI reports only physical size, so the resolution has to come from the live screen. The test reads Screen.PrimaryScreen.Bounds and builds the "WIDTHxHEIGHT" string from it, so it does not depend on the host's display. IS_PRIMARY should read "Primary" for that screen. The check joins DIAGONAL, RESOLUTION and IS_PRIMARY from the MONITOR element under the inventory, so the element names are fixed, but not their order, since each is looked up by name. A missing element would make the test fail with a null reference, not a value mismatch, which is acceptable here.